Reopening a .rpj project, or restoring one through undo/redo, should yield exactly the saved program. Today chips from the current program can linger alongside the loaded ones. On systems that don't use backslash paths, the derived source file name comes out wrong.

When parsing a loaded program, the code sets current_list to mLinkedChipArray and goes straight on to Parsing_Alingment and RePosition. Nothing empties mLinkedChipArray first, so if a program is already on the canvas, the parsed chips probably land after the old ones. Undo/redo likely goes through the same path and would pile up chips the same way. Clearing mLinkedChipArray right after List_Tail is set is the narrowest fix, rather than hunting down every caller to reset state.

The file-title split searches for a literal backslash. Where the separator is '/', LastIndexOf returns -1, so FileTitle becomes the whole path minus the extension, and SrcFileName inherits that. Path.DirectorySeparatorChar fixes it, and the save dialog's folder code gets the same treatment. A test should load a program, then save and reopen it, or undo and redo, and check that each chip's settings come back intact with nothing duplicated.